The BezierUtils helper that evaluates a point on a Bezier curve is misnamed "cubic", but it takes three points (start, one control, end), so it is a quadratic curve. Callers are misled about what the curve is and how many control points it expects. The name should say quadratic.

CalculateCubicBezierPoint takes t, p0, p1 and p2, computes (1 - t) and t squared, and blends a start, a single control point and an end. That is the quadratic form. A cubic curve needs four points, so the name is simply wrong. I want to rename the method to CalculateQuadraticBezierPoint and leave the math alone. Adding a real cubic overload would be a separate feature that nothing here asks for, and keeping the old name as an alias would keep the confusion alive.

Since this is a rename of a public static method, every call site has to follow. In this class, the path-building loop that samples i / (float)segmentNum needs updating. BezierMove also calls it when it fills _allposArry. I still need to search the project for any other callers. The behaviour is unchanged, so a simple test should check that t = 0 returns p0, t = 1 returns p2, and t = 0.5 returns 0.25·p0 + 0.5·p1 + 0.25·p2.